On Mono, when a window opened from a detail form (for example the owner window opened via "< Add New >" in the owner combo) is saved and closed, the detail form does not refresh. The new owner is missing from the combo until the form is reopened. It should show at once.

The detail forms reload their lists in their Activated handling, so that whatever a child window saved shows up when focus comes back. On Mono, when the window in front closes, focus returns to the MDI child through the control it kept active, such as cboOwner if the user clicked it. That makes the child the MdiParent's ActiveControl before Mono decides whether to raise Activated. Because the child already looks active at that point, Activated never fires and the combo stays stale.

Rather than hook each child window's save path to refresh its caller, I'll handle this once in clsP3DetailForm. In WndProc I record whether the form was already the parent's ActiveControl before handling the message. If a WM_SETFOCUS (&H7) made it active just now, I call OnActivated myself. A form with no MdiParent counts as already active, so it gets no extra raise. The test opens a saved rental, selects cboOwner, adds "Olga Poe" through the owner window, saves, and asserts the name is in cboOwner.